Across the rebound analyzer, the per-area reading count of 16 is written as a bare number in report tables, the data grid, and record loading. It repeats in loop bounds, flat-array index math (area × 16 + reading) and header column spans. This makes the layout hard to follow and easy to get out of step. The count should have one authoritative definition that every place uses, with no change to report output.

In this report builder the literal 16 appears in the header loop that writes reading labels 01–16 into merged pairs of grid columns starting at column 8, the index into item.cq (i * 16 for area i), and the loop over readings. The empty-area branch also fills "--" across 16 merged slots. The comments explain that the stride is fixed at 16 whatever para.pnt is, so the 16 is a layout constant and not the point count. Using para.pnt would break the flat indexing and the column span from 8 to 43. So I replace each 16 with the shared csGlobal.GlobalConst.REBOUND_PER_AREA and keep the arithmetic unchanged.

The same sweep covers the other report builders, the grid editing code and the loader. There I have to keep the two meanings of 16 apart. MAX_TEST_AREAS is the area count, for example in per-area arrays and the carbonation average loop. REBOUND_PER_AREA is the reading stride. Mixing them up would do no harm today only because both are 16. Column math such as 8 + 2 * i still assumes the header span, so if the constant ever changes, the span needs another look. A test should check that the rendered tables are identical before and after, including the "--" slots at or past para.pnt and the padding rows.